While a player is choosing an action in battle mode, a preview of the candidate action plays the battle forward. If the battle is cancelled during that choice, or the decider throws because the deciding entity has been destroyed, the preview keeps running. Entities stay in their previewed positions, and a preview loop outlives the battle that started it. Cancelling the battle or failing the decision should stop any running preview and put entities back where they were, the same way picking a new candidate does. The test for this should cover both the cancelled-battle case and the missing-entity case.

In the deciding loop, every result with ResultCode Deciding stores the candidate in _actionDecisionResults and _battleActionDatas. The loop then creates a fresh CancellationTokenSource and fires PreviewBattleLoopAsync with Forget. The next pass through the loop cancels and disposes that source after GetDecision returns, and the entities get put back then. That only works if GetDecision returns normally. The preview's source has no tie to ctx, the battle's token. If the battle is cancelled while the player is still deciding, or if GetDecision throws because the entity it drives was destroyed, the loop exits without cancelling the source. The preview then keeps running on its own and leaves entities displaced.

I plan two changes that cover each other. First, I'll create the preview source with CancellationTokenSource.CreateLinkedTokenSource(ctx), so cancelling the battle reaches a running preview directly. Second, I'll wrap the whole while loop in try/finally and cancel and dispose the current source in the finally block. That handles the exception path, where ctx is never cancelled at all. A linked source on its own would miss that path, and a finally on its own would only run once the awaiting code resumes. I'll keep the initial plain source, since nothing is previewing before the first decision. The finally has to check IsCancellationRequested before calling Cancel. After a CancelDecision or a final result, the loop has already cancelled and disposed the source, and calling Cancel again on a disposed source throws. Dispose can be called repeatedly, so calling it unconditionally is fine. Edge case: if ctx is already cancelled when the linked source is created, the preview starts out cancelled, which is the right outcome. UnmountDecider still sits after the finally, so on the throw path it is skipped. That is out of scope here, but it still needs a look.

The existing loop body moves inside the try without changing its logic: close the panel, get the decision, cancel the old preview, mount the frames, then switch on the result code. I expect no other production file needs to change.

The test should start a decision, queue a second candidate so a preview is running, and let a few frames pass. Then it either destroys the battle's game object, so ctx is cancelled, or destroys Rogue, so the decider throws. After more frames it should assert that Knight is back at Vector3.zero. A Theory with a bool covers both paths. The test probably needs to clear the SynchronizationContext so continuations run inline, as they would inside a frame, instead of being posted to the test runner.